The explosive-type selection window shows the wrong entry as highlighted, and clicking an entry picks the type one below the one clicked. Clicking the first entry does not select type 1. The window should highlight and select the explosive that was actually clicked, so players place the charges they mean to place.

In the explosive window, sel_sprengstoff is passed straight into GUI.SelectionGrid, and the grid's return value is stored back into it. Elsewhere sel_sprengstoff is 1-based: the keys a to d set it to 1 through 4. SelectionGrid works with a 0-based index over the four sprengstoff_typ entries. So the highlight sits one row too low. A click on row 0 stores 0, which is not a valid type, and every other click is off by one as well. I can either rebase the variable to 0-based everywhere or convert only at this one call site. Converting locally is much less risky, because the keyboard handling, the count arrays and probably other code index by type starting at 1. So I subtract 1 going in and add 1 coming out.

The close-on-change check compares the stored temp with the new 1-based value, so it still fires only on a real change. A test should click each grid row and confirm that sel_sprengstoff becomes the matching type from 1 to 4. It should also confirm that the window stays open while nothing changes.